When the application runs in basic mode, the lighting page still tells the backend the monitor is off whenever the "display" option is checked. Basic mode should not send that monitor-off request. The idle slider handler also rounds the slider value twice in a row. It should compute the rounded value once and reuse it, so the comparison and the value written back always agree.

In the monitor-state branch, once the lighting is not being restored, the `else if` only checks `DisplayCheckBox.IsChecked.Value` before logging and sending the MonitorOnChanged request with IsMonitorOn=False. Basic mode is not considered there, so the request goes out even when the app is in its reduced mode. I will add a second condition to that branch, `!ApplicationSetting.GetApplicationSettingInstance().IsBasicMode`, so the request is skipped in basic mode. The branch above it, which resets `isLightingOff`, stays as it is. Gating the single branch is better than returning early from the whole handler, because that restore path should still run. Whether other places that send monitor-state requests need the same guard still needs a look.

In `IdleSlider_ValueChanged`, `CalculateAccelerationValue` runs once for the comparison against `SwitchOffMin` and again to set the slider value. I will call it once, store the result in a local, and use that local for both. The behaviour is the same as long as the function is pure, and the comparison and the written-back value can no longer drift apart. Setting `Value` probably re-raises ValueChanged. The rounded value should then match `SwitchOffMin`, which probably stops any loop. Tests should check that no monitor-off request is sent in basic mode, that it is still sent in normal mode with display checked, and that the slider snaps to the rounded value.